In the profit/loss chart built from practice history, the last data point is sometimes missing: not every entry in phdata gets drawn. Every point, including the final one, should be plotted, so that the chart matches the totals shown beside it.

Both chart forms size the horizontal step from the picture box. The profit/loss record form and the learning history form each pass Math.Floor(pbx.Width / phdata.Length) - Dgap into checkDGAPMaxMin. That uses the full width and leaves no margin, so the last point probably lands at or beyond the drawable edge. The drawing code then apparently skips it, and mrPos ends up one entry shorter than phdata. I plan to subtract a small margin, 5 pixels, from the width before dividing, in both places. That keeps the per-point spacing logic and Dgap clamping unchanged. I prefer this over special-casing the last point in the drawing loop. The drawing code that fills mrPos still needs a look to confirm its edge condition.

In the existing Issue12 test, I'll add an assertion that res.glrc.mrPos.Length equals res.glrc.phdata.Length. That pins down that every point gets a recorded position, the last one too.